Tapping a section header in the inspection list sometimes does the wrong thing once cells are reused or rebound: a single tap on the title or the header row can run several commands, including ones from view models the cell showed earlier. Each tap should run exactly one command, the one from the section the cell shows now.

In InspectionSectionCell, the code that applies the view model (probably the binding-context change handler) sets SectionLabel.Text and InfoButton.Command. It also builds a new TapGestureRecognizer for SectionLabel with vm.LabelCommand, and another for GridLayout with vm.CollapseCommand. Each time that code runs, it adds another recognizer to each view and never removes the old ones. When a list recycles the cell or changes its context, recognizers pile up. One tap then fires all of them, and the older ones still point at the commands of earlier view models. InfoButton does not have this problem because it sets Command on the same object each time.

I will treat the recognizers the same way. I keep one recognizer per view in a field, create it and attach it only the first time, and on every later pass only set its Command. Clearing GestureRecognizers before adding would also work, but it would drop any recognizers defined elsewhere on those views. A test should set the binding context twice with different view models. It should then check that each view has only one recognizer added here, and that a tap runs only the second view model's command.